This game-logic file has accumulated noise that makes it harder to maintain. Several MonoBehaviour classes declare empty public constructors. Scoring and timer code is full of casts that do nothing. Parameters have cryptic names like sc, cx, lx and tpscore, and some checks use negated comparisons. The worst part is the carried-over time floor for each run: it is typed as a literal (45, 30, 20) right next to the continueTimer value it is meant to match, and Outro repeats the same pattern. I want this tidied so the code says what it means, with no change to gameplay.

The continue-time floor is the one part that carries real risk. Each run branch sets continueTimer, yellowTimer and redTimer, then raises timeLeft to a floor typed as a literal. The comment already says the floor is "that run's continueTimer". In the branches I can check, the literal equals the continueTimer set just above it: 30 and 20. The first branch's comment (12 becomes 45) suggests 45 there too. Behaviour is correct today, but the value lives in two places, and changing one without the other would quietly break the floor. I'll compare against continueTimer and assign it directly. I need to confirm the first branch assigns continueTimer before the comparison, as the other two do. Outro has the same three literals and gets the same treatment so the two stay consistent.

The empty public constructors on PlayerShot, ResetState, RestartScript, Rotate, Rotate1, SciaAli, SciaProiettili and ScoreController do nothing. The compiler supplies an identical parameterless constructor. Unity discourages constructor logic in MonoBehaviours anyway, so dropping them changes nothing.

In ScoreController I'll rename the parameters to say what they hold: Score takes points, Chain takes steps, newChainScore takes chainScore, newLife takes lives. These methods are probably reached by name through SendMessage or StartCoroutine. That is fine, because renaming parameters doesn't affect those calls. The method names themselves stay the same.

Most of the remaining casts are redundant, but each one needs checking against the field types. Writing this.score + points promotes the int to float before the outer (int) cast, exactly as the explicit cast did. Assigning this.maxTimer to timer without a cast only compiles if maxTimer is an int, so the old cast was a no-op. The same applies to lifeNumber being an int and introText being a string. The newTimer case is the subtle one. The code currently copies timer into a float before dividing by timerMultiplier. If I inline this.timer / timerMultiplier and timerMultiplier turns out to be an int, that becomes integer division and the bar jumps in whole steps. So I have to verify timerMultiplier is a float before inlining. Outro's FindCameraAspect also simplifies to 1.0f * Screen.width / Screen.height. That evaluates left to right as float arithmetic, the same result as the old chain of multiplying and dividing by one.

The CubeUp checks change from !(multiplier >= n) to multiplier < n. These are equivalent for any ordinary number, and only NaN would tell them apart, which the multiplier never holds. The GetComponent line keeps its as IntroText but loses the outer cast, which was a second conversion to the same type.

A test should pin the floor: for each run, a timeLeft below continueTimer ends up at continueTimer, and a larger value is kept. It should pin the score paths too. Score with a multiplier of 2 adds twice the points. The chain bonus still equals subScore × chain × multiplier. TimeUp caps the timer at maxTimer. newTimer draws a fractional bar length for a timer that doesn't divide evenly by timerMultiplier. Finally, CubeUp should raise the multiplier at 10 and 30 cubes and leave a higher multiplier alone.